Generated GraphML files break when gene symbols or identifiers contain non-ASCII letters or XML special characters. A symbol like "GÄ" is written out wrongly, because the file is declared as UTF-8 but the text is not written as UTF-8. A symbol like "G&C" produces a file that is not valid XML, so yEd or any XML reader rejects it. Node labels, node ids and edge source/target/id attributes should carry these values through faithfully. When the file is parsed again, it should give back exactly the original text, for example "C\n(G&C)".

Right now the GraphMLGenExt constructor opens the output with a StreamWriter using Encoding.ASCII, but the first line it writes declares encoding="UTF-8". Any character outside ASCII, such as the umlaut in "GÄ", is replaced with '?' on the way out, so the label the user sees no longer matches the input. GraphAddNode and GraphAddEdge also drop nodeName, nodeLabel, edgeSource and edgeTarget straight into the XML through format placeholders. An ampersand or a less-than sign therefore lands in the document raw, and the result is not well-formed.

These are two separate problems with separate fixes. For the encoding, I want UTF-8 so that the bytes match the declaration already in the header. I'll build it with new UTF8Encoding(false) rather than Encoding.UTF8, because Encoding.UTF8 writes a byte-order mark. A BOM in front of the XML declaration is legal, but some consumers dislike it, and the file had no BOM before. I could instead change the declaration to say ASCII and rely on character references, but that would mean hand-writing numeric entities everywhere. Writing real UTF-8 is simpler and is what the header already promises.

For the special characters, the cleanest long-term fix would be to rewrite the whole writer on XmlWriter. That is a much larger change to a file built entirely from WriteLine templates. A smaller fix is to escape each dynamic value where it is interpolated, and System.Security.SecurityElement.Escape already handles &, <, >, " and '. That covers both element text and double-quoted attributes, so I can use it in both places. I'll apply it to the node id, the node label, and all three edge attributes. For the edge id I'll escape the concatenated source-target string as one piece, not escape each part and then join them. The result is the same, but escaping the final string keeps the intent obvious.

There are edge cases to think about. Escaping the id and the source/target the same way keeps the references consistent, so an edge's source still matches its node's id after parsing. Labels can contain a newline, as in "A\n(GA)", and Escape leaves newlines alone, so that stays as it is. nodeShapeType, the colours and the line-style values come from options, not from user data. I'll leave those unescaped, though they are probably fixed vocabularies; that is worth a quick check. The check for nodeLabel being empty runs before escaping, so its behaviour does not change. SecurityElement.Escape returns null for null input, which only matters if a caller ever passes null. The old code would have printed an empty string there, so that probably needs a look too.

Other places that build the XML header, keys or footer probably write only constants and need no change. Still, I should scan the rest of the writer for any other spot that interpolates user strings.

The test data should use symbols containing both a non-ASCII letter and an ampersand, such as "GÄ" and "G&C". The test should then parse the generated file as XML, which fails today on the raw ampersand. It should check that the NodeLabel values read back exactly as "A\n(GÄ)" and "C\n(G&C)", which proves both the UTF-8 round-trip and the escaping. The existing edge lookups by ids like "A-C" and "D-A" should keep working unchanged.